When a lock request fails and is retried, lock requests can stall or spin forever. Each retry seems to take another pooled connection without returning the previous one, so the pool eventually runs dry and requests busy-wait indefinitely. Errors that are not connection problems are also retried without end instead of failing. A failure while opening a new connection also seems to escape the cleanup around the auth handshake. Requests should keep a bounded connection footprint and surface non-connection failures as failed responses.

In the request loop I call GetTcpConnection(isUnlockRequest) at the top of every iteration, but nothing returns the connection from the previous failed attempt. Every retry leaks a slot. Once the pool is exhausted, GetTcpConnection busy-waits in 1 ms steps until a connection frees up or shutdown cancellation ends the wait. Compounding this, the generic else branch of the catch sets tryAgain = true, so any exception, even one retrying can never fix, loops forever and leaks each time. In the connection-creation path, tcpConnection.Connect runs before the try, so a connect failure skips whatever handling that try/catch gives the freshly created TcpConnection.

At the top of each attempt I will call tcpConnection?.Checkin() and set tcpConnection to null before acquiring a new one. Nulling matters because any later cleanup that checks the variable in, probably in a finally after the loop, should not hand back the same connection twice. I still need to check that Checkin behaves sensibly for a connection that just faulted. I keep unlimited retries for connection errors, which the catch probably singles out in an earlier branch, and change the final else to tryAgain = false so other exceptions end with a failed response. I update the comment to match. I move Connect inside the try. Tests should cover these cases: repeated connection failures never exhaust the pool; a non-connection exception yields one failed response rather than a hang; a connect failure reaches the existing catch path.